Every embedded SQL call in the request-creation object (the selects, the inserts, and the commit and rollback) reaches the runtime context by first casting the current session to `PBSessionBase`. The same cast appears in the other service-request objects. It is repeated noise on long lines. It also ties each call site to one concrete session class, which makes the database code harder to read and harder to change. I want these calls to use the current session directly. Which queries run, their parameters, the transaction object and the commit/rollback behaviour must all stay exactly as they are.

Right now every database call in this partial of `c__n_elrilin_addrequest` passes `((PBSessionBase)PBSession.CurrentSession).rtthis` as its first argument. That covers the lookups against `sr_request_fncts`, `sr_notify_cust`, `sr_request_types`, `sr_new_address`, `sr_parameters`, `sr_responsible`, `sr_req_profile` and `sr_site_setup`. It also covers the big insert into `sr_requests`, the insert into `sr_req_ufields`, and the final `PBSQL.Commit` / `PBSQL.Rollback`. Each call only needs `rtthis`. The cast exists so the call can get at that member, and the expression is the same in every place.

The cast means the code assumes `CurrentSession` has to be narrowed to `PBSessionBase` before `rtthis` is reachable. I want `PBSession.CurrentSession.rtthis` written plainly at each call site. Before I rely on that, I need to confirm that the declared type of `CurrentSession` exposes `rtthis` itself. If it doesn't, the simplified form won't compile, so this is the first thing to check. The other objects touched alongside this one, `c__u_rs_nvo_act_process`, `c__f_rs_gen_notify` and the other partial of `c__n_elrilin_addrequest`, use the same pattern and get the same treatment. Some of them spell out `Sybase.PowerBuilder.Web.PBSession`. I'll keep that qualification there and only drop the cast, so that name resolution in those files doesn't change.

I'm not introducing a helper or a cached local for the runtime context. One is tempting, given how many calls there are. But caching `rtthis` in a field or at the top of the method would change when the session is read. Inlining the direct access keeps every call reading the current session at the moment it runs, as it does today. It also keeps this a mechanical edit that can be checked line by line across all the files.

Nothing else in the calls moves. The `DBStatement` text fragments, the `IPBValue` arrays, the `DBOutputVarInfo` and `PBDataType` arrays, and `c__traveller.GetCurrentApplication().sqlca` stay as they are. The flow that depends on `SQLCode` after the main insert and the `sr_req_ufields` insert also stays as it is. That includes the early return when the main insert fails, which happens before the commit/rollback block. It also includes the rollback when `ib_db_save` is false, which drops the `sr_requests` row along with the failed `sr_req_ufields` insert. In the other partial, the `SQLCode` check after the location insert still has no SQL statement between it and the insert, so it still reflects that insert.

The edge cases are mostly about completeness and typing. If I miss one call site, it still compiles but leaves the codebase inconsistent, so I'll search the project for the remaining `(PBSessionBase)` casts around `CurrentSession`. Further files change too, and a search is the reliable way to cover them. If some place uses members of `PBSessionBase` other than `rtthis`, I leave that cast alone, because this change is only about `rtthis`.

For verification, the build is the main gate: it proves `rtthis` is reachable without the cast everywhere. A behavioural test should then run the add-request path against a test database. It should check that a successful request writes the `sr_requests` and `sr_req_ufields` rows and commits them. It should check that a forced failure on the `sr_req_ufields` insert rolls back both rows and sets `error_status` to -1. It should check that a failure on the main insert returns with `ib_db_save` false and the error text in `errormessage`. Finally, it should check that the notify and title lookups still fill their outputs the same way as before.